The chart tab control and the chart selection code still use the older pattern of testing a type with `is` and then casting it again with `as`, and they keep throwaway locals. Tidy these into modern C# idioms. Behaviour must stay the same, and the code should read cleaner and drop redundant casts.

Right now GetSelectedChart walks the controls on SelectedTab. It checks `c is ChartViewControl`, then casts again with `as` into a local and returns that local's DreamChartRepresentationChart. The constructor also puts Properties.Resources.close_highlight into a local named closeHightlightImage, whose name is misspelled. That local is used only once, in ImageList.Images.Add. Neither needs its own variable. A pattern-matching `is ChartViewControl chartViewControl` does the test and the binding in one step, and the local's new name matches the type. The image can be passed straight to Add.

The chart list dialog has the same double check over m_clbCharts.CheckedItems, `item is Chart` followed by `as Chart`. I'll switch that to `is Chart chart` too, so both files follow one style. Nothing changes at runtime. The first matching control still returns, null items still fail the test, and the image size and Padding stay as they are. Existing behaviour is the bar for tests: the selected tab still yields its chart, and the checked charts still get collected.